The macro options check box no longer builds: its constructors no longer match any `CheckBoxController` base constructor, and that blocks the whole project. It must compile again and keep behaving as it does today: the same label, the same checked state and the same callback when checked.

Two of `MacroOptionCheckBoxController`'s constructors pass straight through to the base. One forwards a label and an `Action` for when the box is checked. The other forwards a label and an initial `isChecked`. The base `CheckBoxController` constructors probably now take one more trailing argument, so neither call binds. `InspectionNodeController` has the same mismatch with its own base and gets the same fix of a trailing null. I'll pass null for the new argument in both forwarding calls. That supplies nothing new, so behaviour should stay exactly as it was.

I could instead add a matching parameter to each constructor here and pass it through. That would make every caller change without any benefit, so I won't. I still need to confirm that the base accepts null for that slot and does not dereference it. The comment on the model-taking overload should stay true: the box still starts unchecked. A test should check three things. The `isChecked` overload starts in the state it is given. The `Action` overload runs its callback when the box is checked. Building with null in the new slot does not throw.